The download window reports success even when nothing usable was installed. If the connection drops partway through a download, or a zip arrives intact but cannot be extracted into the OPOS Util folder (for example because another maker's utilities already left a file with the same name there), the user is not told that it failed. They then go looking for utilities that are missing or incomplete. A failed or cut-off download and a failed extraction should both make the window report failure, with the error shown to the user, just as a file missing on the server already does.

In FormDownload, the completion handler goes straight on to the zip or file handling without checking whether WebClient finished with an error. A truncated response therefore flows into the normal path. The extraction runs on a background thread. Its catch block writes the exception message into txtDetail from that thread and logs it. Nothing carries the failure back to ExtractFile, which keeps polling and then writes "Completed extraction.", so the outcome probably still counts as successful. Touching the textbox from a worker thread is wrong in any case.

My plan has two parts. In the completion handler I rethrow e.Error when it is set, so the existing catch path handles the failure. In the worker's catch block I stop updating the UI and store the exception in a new extractError field. After its progress loop, ExtractFile joins the thread and rethrows the stored exception on the window's own thread, so it reaches whatever error handling ExtractFile already has instead of the completion message. Checking a flag inside the polling loop looks tempting, but it would race with the thread's final write; joining first avoids that. I still need to confirm that ExtractFile's outer handler leaves successful false and shows the message.

The test helper needs two changes. It should take the full file name so a plain Setup.exe can be requested alongside zips, and it should take an optional URL. The test then pins three cases: a file missing on the server, a download interrupted mid-body, and an unextractable zip. For the interrupted case, a local TcpListener answers with a chunked 200 whose declared chunk is larger than the few bytes it sends, then closes the connection. For the zip case, a file-scheme URL serves a zip containing readme.txt while a readme.txt already sits in the destination folder. All three must return false.